In Braille > Translation properties, pressing Delete under the paragraph styles does not always remove the style that is selected in that list. If the other style lists still hold a different selection, for example because a switch of styles was cancelled at the prompt about unapplied changes, the editor loses the wrong style or keeps the one the user chose. The selected paragraph style should be removed from the editor, and unrelated styles such as "Other" and "Normal" should stay. As things stand, a user can lose a style they never asked to delete.

The delete handler loops over the selected items of the list box it is given, `lstBox`. For each one that is not used in the document and is not "Default Paragraph Font", it removes the style from `styleList` and then calls `frmDoc.teControl.DeleteStyleInTer`. The editor call does not index `lstBox`, though. It indexes `listBoxStyle.SelectedItems[idx]`. So the form's style list only matches the editor when `listBoxStyle` happens to hold the same selection. When the paragraph list and `listBoxStyle` diverge, which can happen after a cancelled style switch, the editor drops whatever `listBoxStyle` holds at that index. It may drop the wrong style, or the lookup may go out of range.

The fix is to index `lstBox` in the editor call too, so both removals act on the same object. I considered keeping the lists in sync when a switch is cancelled instead, but that leaves the handler depending on shared state it does not need. The loop already has the right item. The guard on usage and on "Default Paragraph Font" stays as it is. I should probably check other delete paths in this form for the same mix-up.

For the test, I add two styles, "Mine" and "Other", to the document's style list and refresh the editor. I open the dialog and select "Mine" in `listBoxParagraphStyle` through reflection. A timer closes any message boxes so the test does not block. Then I invoke `buttonParagraphDeleteStyle_Click`. The test should check that `TerGetStyleIdU` no longer finds "Mine", while "Other" is still found with a positive id and "Normal" with a non-negative one. That pins both that the selected style goes and that nothing else is lost.